The event coroutines in EventControl use terse local names that say nothing about what they hold. In the mixing cutscene, the saved glass tint is called `gc`, which makes the fade-and-restore logic harder to follow. Locals should be renamed to something descriptive, with no change in behaviour.

In the ingredient-mixing event, the code takes the material colour of the glass renderer from `pieces[1]` before fading it to a half-transparent red over 40 steps. Much later, after the "Ding" sound and the scale reset, it fades the glass back to that saved colour. The saved value is called `gc`. Across that long stretch of coroutine, the name gives no hint that it is the glass's starting tint. The comment above it helps, but the restore call further down reads badly on its own. I'll rename it to `glasscolor`.

The variable is used in exactly two places: where it is saved and in the restore `GradualColor` call. Both have to change together, and nothing else depends on the name. This is the same clean-up being applied to other EventControl partials, such as `ban`, `gtex` and `red`, so the naming stays consistent. Nothing about the timing or the colours changes. No new test is needed beyond checking that the project still compiles and that the glass still returns to its original tint after the mix.